The event list view misbehaves when it is closed and opened again. Each time it comes back, the table option entries from the previous showing are still there, so duplicates pile up under the list. The template item stays hidden after the first showing, so rebuilt entries may come out hidden too. Separately, when the monthly arena has no tables for normal or fast mode, the view fails instead of just leaving that slot empty. Reopening the view should always show one clean, visible set of entries, and empty arena data should be handled quietly.

Right now, on Init the view clones the template _objList.goItem once per table option, for both the regular list and the List_SortTop list. It names each clone after wTableOptionNo and then hides the template. OnDespawned calls _objList.Dispose() and resets the scroll view, and the Dispose doc comment says plainly that this destroys the arena clones and leaves the table entries untracked. So nothing removes the table clones, and the next Init adds a second set beside the first. The template also stays hidden. The existing comment says the template is hidden only after cloning, so that clones come from an active template. On a second Init that no longer holds, and the new clones probably inherit the inactive state.

I'll keep a private list of every table clone, filled in both ForEach delegates. In OnDespawned I'll destroy each one, clear the list, and set goItem active again, so the next Init starts from the same state as the first. I'm choosing to track the clones myself rather than destroy every sibling under goItem's parent. That parent also holds the arena clones, which Dispose already handles, and the template. The Dispose comment needs updating to say who owns the table entries.

The arena builder already returns early when the TableInfo list is null. An empty list goes on and fails at index 0. I'll return early for an empty list as well, which leaves the slot empty, matching the null case. A test should despawn and re-init the view several times and check that the child count under the parent stays the same and that every clone is active. It should also feed an empty normal-mode or fast-mode list and expect no error and an empty slot.